A text widget's text mode is lost whenever the project is saved and reopened. The saved property data keeps the text, color and font, but not the mode, so it falls back on load. The mode should survive a save/load round trip like the other text settings.

Right now ConstructPropertyData fills a PropertyTextData with the text, the font color from dColor and the font's UserDefinedFont. LoadPropertyData restores dColor and dFont from tData and writes the backing fields directly, so no notifications are raised and the format check is skipped. The textMode field is neither written nor read, so after a reload it holds whatever value a fresh instance starts with. The fix is to copy textMode into the saved data next to the color and to restore it in LoadPropertyData in the same direct, notification-free way. Going through a property setter would raise change events during loading, and nothing else in this method does that.

PropertyTextData probably needs a mode member that matches textMode's type, and that needs checking. Older saved files won't have the value, so it should deserialize to a sensible default. DTextClassData builds its own PropertyTextData without a mode, which is probably fine since it has no mode of its own. A test should save a widget with a non-default mode, load it into a new instance, and check that the mode, color and font all come back.